Giving a Border a new Path does not redraw it, so the control keeps showing its old outline until something else triggers a render. Separately, a Path whose points are all on one vertical or horizontal line, or a single point, should draw nothing at all. Both should hold.

Right now PathProperty is registered with no metadata, and the static constructor comment says so: assigning a new PointCollection does not invalidate the visual. Because of that, swapping the outline leaves stale drawing on screen. The fix that fits WPF is to register the property with FrameworkPropertyMetadata, default null, and the AffectsRender option. I prefer this to a changed-callback that calls InvalidateVisual by hand, because the framework already does that for me. Nothing here touches measure or arrange, so AffectsRender is enough.

In the render path, the points are built by truncating each X and Y to long. After that loop I will return early when fewer than two distinct X values or fewer than two distinct Y values remain. That check is done on the truncated coordinates, so points that differ only in their fraction collapse together. It covers the single-point case and collinear axis-aligned points. An empty Path also returns before any pen is made, and that needs a look. Tests should check that replacing Path invalidates rendering and that degenerate outlines produce no drawing.